Several spots in the SCS compile code still cast values to types they already have, such as the result of GenCallStatement and items of PartDrawingList. These casts add noise and can hide a null behind a soft cast. Clean them up without changing what the generated code looks like.

In the calculation-ODS call path, the result of funRunCalculationODS.GenCallStatement is cast with "as VBStatementConst". The comment above it says the cast expects that type back. If that holds, the soft cast does nothing except turn a wrong type into null, and that null would only surface later at stmt.ConstStmt. I will drop the cast and shorten the comment to match, so the declaration compiles only if GenCallStatement's return type converts to VBStatementConst without a cast. If it does not, the compiler tells me, which is better than a delayed null. The same kind of cleanup applies nearby: VBBomItem to VBVariable, PartDrawingList items to DrawingInfoBase, and FetchValue results to string.

One thing to check is the string comparison. Removing "as string" keeps == a string value comparison only if FetchValue's return type really is string; otherwise it becomes a reference comparison on object. I need to confirm that. Generated VB output must stay the same, and a test over a sheet with several branch keys should pin that down.